The file list has three problems. Removing a folder also drops sibling entries whose names merely begin with that folder's name. Sorting by size misorders rows that have equal sizes. After a file is refreshed, sorting by size uses a stale value. Each should behave correctly so the filer's view and ordering stay trustworthy.

When a folder node is handled, the loop nulls every other entry in files whose FullPath starts with path. A bare prefix test is too loose: for a folder "foo" it also catches "foobar" and "foo.txt" beside it. Requiring path plus Path.DirectorySeparatorChar limits the match to real descendants. This assumes path has no trailing separator, which I should confirm where path is built. The size comparer returns 1 or -1 and never 0, so equal sizes are ordered inconsistently, which a sort can mishandle. Using long.CompareTo gives a proper three-way result.

The refresh path updates the displayed size text but leaves SubItems[1].Tag at the old length, and the Size sort reads that Tag. I want GetFileLength to hand back the raw length through an out long parameter so the tag and the text stay in sync. Other callers of GetFileLength need a look. Tests should pin down three things: a sibling with a prefix-sharing name survives, equal sizes compare as 0, and a size sort after a refresh uses the new length.